On PostgreSQL, running an update statement that carries a file through IUpdaterUtils.RunSQLBlob breaks when the SQL also contains a "::" cast, or any other stray colon. The file bytes should still land where the :h-named parameter points, and casts should stay untouched.

The parameter search uses the pattern ":h*_*". That is effectively just ":" followed by optional h's and underscores, so every lone colon matches, including each colon of a "::" cast. For each match the loop takes a fixed 18 characters after the colon as the parameter name, parses the offset and length as hex from it, and substitutes. On a cast like 'nakaz.pdf'::varchar, that slice is garbage. It either throws on parse or substring, or it corrupts the statement. The old comment already admits this.

I could skip matches that fail to parse, or special-case "::". But tightening the regex to exactly ":h", eight hex digits, "_", eight hex digits fixes the cause. The match then coincides with the 18-character name the loop already reads. IgnoreCase keeps uppercase hex working. A test should insert into SIGNFILE_D with a "::varchar" cast beside :h00000001_00000003 over bytes {9,1,2,3}. It should expect an empty error and stored bytes {1,2,3}.